The photo tests get a returning user to the scene screen with their own copy of the flow that the share and purchase tests also script. These copies differ in waits and timing, and the fixed pauses make the tests fragile. Every test should reach the scene screen the same way, waiting on real app state, so a change to the flow only needs fixing in one place.

Right now SceneScreen in PhotoTests does everything itself. It calls App.NewDevice, creates the data folder and writes TutorialDone.xml by hand. It then taps the first card on mainGridList, records for 2 seconds with fixed Host.Run pauses between steps, taps the "robot" effect and presses Next, then asserts that the state is selectAnimation. The share tests have a similar ToShare helper and the purchase tests have a ToScene helper, each with slightly different waits. The pauses only guess when the record button or the effect grid is ready.

I'm moving this into the shared App helper. NewDevice gets a tutorial-done option that writes the marker file. ToSceneScreen takes the card, the take length and an optional effect, and waits on conditions such as the record button's collider being enabled and the effect screen no longer smoking, not on fixed sleeps. SceneScreen keeps card 0, 2 seconds and "robot" so its behaviour matches the old flow. I still need to check that ToSceneScreen ends on selectAnimation the way the old assertion required, because the photo tests assume that. ShareTests and PurchaseTests switch to the same helper.